All four level boxes (numericUpDown_Stufe1 to numericUpDown_Stufe4) are wired to one shared ValueChanged handler, but that handler is named after level 1 only. Anyone reading the designer wiring or the detach/reattach code could think levels 2–4 are hooked up by mistake. The handler's name should show that it serves every level box, with no change in behaviour.

Right now the designer file wires numericUpDown_Stufe1 through numericUpDown_Stufe4 to numericUpDown_Stufe1_ValueChanged. The form code detaches that same handler from all four boxes before it restores values in custom mode, then reattaches it afterwards. The comment there already says each box gets the same single handler. The handler also only copies the boxes into the temp fields in custom mode. So one method serves all four levels on purpose, and only its name says otherwise. I could split it into four per-level handlers, but that would duplicate logic that is meant to run the same way for every box. Renaming it to something level-neutral, numericUpDown_Stufe_ValueChanged, fixes the confusion without touching behaviour.

The rename has to be applied everywhere at once, or the build breaks. That means the method declaration, the four += subscriptions in InitializeComponent, and the four -= and four += lines in the restore routine. It's probably worth searching the project for any other reference to the old name. A test should confirm that editing any level box in custom mode still updates its temp field, and that switching modes still leaves CO2GW2_temp and CO2GW3_temp untouched while values are restored.